The receipt-printing code works, but parts of it are hard to read and easy to break. The printer is opened with a bare number as the connection type. The totals row sizes its quantity and amount columns through two variables whose names say nothing about which is which. The footer-wrapping branches use generic numbered strings. Anyone adjusting column widths or the port setting has to reverse-engineer the intent first. I want these spots to say what they mean, with printed output and printer behaviour staying exactly as they are today.

Today the YK print path opens the device with `YkPosDll.YkOpenDevice(13, 0)` and treats any non-zero return as "could not connect". The 13 is the connection type, but nothing next to it says which type. There is already a `PrintTypeEnum` in the codebase, and its `COM` member is the natural name for this. I plan to pass `(int)PrintTypeEnum.COM`. Before I do, I need to confirm that `COM` really has the value 13. If it does not, the code would quietly open a different port type, and that is a behaviour change I must not make. The `(int)` cast keeps the argument type the DLL wrapper expects.

In the totals section, the title cell takes a fixed 20%, and two ints, `p1` and `p2`, hold the other two widths. Reading onward, `p2` gets 25 or 31 in the big-price case and `pixMode[3]` otherwise, and it is later assigned to the amount cell. `p1` is computed as `100 - p2 - 20` and is assigned to the TOTALQTY cell. So `p1` is the quantity width and `p2` is the amount width. The existing comment even has to explain `p2` in prose. I am renaming them to `qtyWidth` and `amtWidth` and updating the two comments that mention them, including the worked example where `pixMode[3] = 25` yields 55. The `tc.FontSize > 9` override, which forces both to 35 and the title to 30, has to be renamed consistently. Otherwise a leftover `p1` either fails to compile or, worse, refers to something else in an outer scope. I will also check that no lambda in this method uses `p` in a way that could be confused with the new names. `salesDetailMaster.Sum(p => ...)` uses `p`, but it is a separate identifier, so it is unaffected.

In the payment-name extraction, the text between the password start and end signs goes into a local `payName`, which is immediately copied into `strPayName`. That intermediate adds nothing, so I will assign `tempPwriter.Remove(endPwriter)` directly. The index arithmetic stays untouched. Whatever happens today when a sign is missing and an index is -1 is not something this cleanup should alter.

The footer wrapping has two ladders, one cutting lines into 21-character chunks and one into 14-character chunks, selected by byte-count ranges from `Encoding.Default.GetByteCount`. Each branch declares `str1`, `str2`, and so on. Renaming them to `footerRow1` through `footerRowN` makes clear that each is one printed row. Each branch is its own block, so reusing the same names across branches is legal. I am deliberately not collapsing the ladders into a loop, even though the repetition invites it. That would change how edge lengths and the `else` fallbacks behave, and this pass is about names only. All substring offsets, lengths and range bounds stay exactly as they are.

Nothing outside this file should need to change, since every renamed identifier is local. The enum is the one external dependency I must verify. A full build should catch any rename I miss.

A test, or a manual comparison, should pin down that the rendered ticket is byte-identical before and after. That means a big-price ticket with and without source price, a compact layout, a totals row with font size above 9, and footer lines whose byte counts hit each band boundary for both the 21- and 14-character ladders. For the device open, the check is that the same connection type reaches `YkOpenDevice` and that the failure message still appears when it returns non-zero.